A bomb that is destroyed before it explodes, for example when its object is torn down, seems to stay registered in the static table of live bombs. Stale entries there can confuse any logic that scans live bombs. Destroying an unexploded bomb should remove it from that table, and a regression test should pin this down.

Bomb.BombTable lists the bombs currently in play. As far as I can tell, a bomb leaves it only when it actually explodes. If the GameObject is destroyed some other way, such as a room unload or another system removing it, the entry probably lingers as a destroyed reference. Code that iterates the table would then hit a dead object or count a bomb that no longer exists. The sturdier fix is to drop the entry when the bomb's object is destroyed, not only at explosion time, so every teardown path is covered. I still need to check that the explosion path and the destroy path together do not double-remove in a way that breaks anything.

The test places a player in a small corridor and holds Space to drop one bomb, then asserts that BombTable holds exactly that one bomb. It destroys the bomb's gameObject directly with Object.Destroy and runs 0.1 seconds so Unity carries out the deferred destroy. It then asserts that the table is empty. That fixes the intended behaviour without depending on the fuse.